Clocking out at a time earlier than the clock-in still produces a time entry whose end is before its start, so it shows a negative or nonsense duration. An entry should never end before it starts. Such an early clock-out should leave a zero-length entry ending at its start time.

The clock-out path already calls SetDateTimeEnded with the end clamped to the later of clockOut and _currentDateTimeStarted, comparing both via ToUniversalTimeFast, and passes dueToLocation along. Right after that, though, it assigns DateTimeStarted from _currentDateTimeStarted and then assigns DateTimeEnded = clockOut directly. That raw assignment overwrites the clamped end, so the clamp has no effect and an early clock-out gives an end before the start. The clean fix is to drop those two trailing assignments and let SetDateTimeEnded stay the only writer of the end. The DateTimeStarted assignment probably goes as well, on the assumption that the entry's start is already set earlier in this path; I still need to confirm that, or keep that one line.

A test should clock in at Nine plus one hour and clock out at Nine. It should then check that the single stored entry ends at Nine plus one hour in UTC and has a FractionalDuration of 0. Normal clock-outs after the start must behave as before, and the existing pause/resume test should still pass.